Several things go wrong around ads, the promo button and fog. On devices whose locale uses a comma as the decimal separator, the delay value in the server config fails to parse. A short or partial server reply breaks the config load instead of falling back to the default ad network and market URL. The promo button can try to show the remote picture before it has arrived, or after it failed to load. A camera's fog setting also leaks into the global render settings for other cameras. Each case should degrade cleanly.

Right now GetDistantConfig in AdManager accepts any reply without an error. It splits the text on "###" and reads arr[0] through arr[5] directly. A reply with fewer fields therefore indexes past the end of the array, and the defaults are never applied. Delayvar is read with float.Parse(arr[5]) using the current culture, so "2.5" fails, or parses as the wrong number, under a culture whose decimal separator is a comma. I'll make the success branch require more than five parts after the split, so a truncated reply takes the same path as a network error. I'll also parse the delay with the invariant culture, because the server always sends a dot. When loadDistantPromoPic fails, it only logs "Erreur Chargement TEXTURE". I'll also clear hasNetwork there, so nothing later trusts a texture that never came.

In BtPromo the check is on AdManager.hasNetwork alone, and it then reads loadedtexture.texture. That is wrong while the download is still running, and wrong if loadedtexture was never assigned. I could rely only on the flag being cleared on failure, but that doesn't cover the in-flight case. So I'll also require loadedtexture to be non-null and isDone before swapping the material texture. Otherwise the default picture stays, and a click still opens the market URL.

FogLayer sets RenderSettings.fog to fogOrNot in OnPreRender, and then sets the same value again in OnPostRender. Whatever the last camera wanted therefore leaks into the global state. I'll save the prior value in OnPreRender and put it back in OnPostRender. This is a save-and-restore per camera, so cameras without a FogLayer keep the project's own setting.

For tests, the existing config test should run under a cloned invariant culture whose decimal separator is a comma, so the parse fix is pinned. The defaults test becomes a theory covering both no server and a short reply of only two fields; both must end in "Init Admob" with the defaults. The promo-button test becomes a theory over hasNetwork false and true. With the flag set but no texture loaded, it must still show the default picture and open the market. In the fog test I'll reverse the camera order so the fog-enabled camera renders last. Each camera's probe must still see its own setting, and RenderSettings.fog must be false afterwards, which catches the old leak. Other callers of hasNetwork or loadedtexture probably need a quick look as well.